The field checks carry a lot of redundant casts that make the rule-building code hard to read. Error numbers are cast to the base FehlerNummer type before being passed to isPruefbar. String arrays are cast to object[] before going into Arrays.asList. The results are cast to java.util.List, arguments are cast to object, and small integer literals are cast to ushort. Please remove this noise across the field checks so the code reads plainly. Which rules are registered, under which error numbers, and against which values must not change.

In this check, a rule pair is registered only when isPruefbar accepts DBKV142 together with the three gate fields feld, feld2 and feld3. The first rule is PruefungIstBeitragsgruppe. The second is a PruefungNotInList over the single value "0000", reported under the same DBKV142. Today the error number is passed with an explicit cast to the basis FehlerNummer type and a fully qualified name. The "0000" array is also cast to object[] before Arrays.asList. Both casts are probably redundant: FehlerNummerDBKV should already convert to FehlerNummer, and a string[] already fits the varargs parameter. I still need to confirm that the conversion really is implicit, because otherwise the call no longer compiles.

So I drop both casts and shorten the error reference to model.fehler.FehlerNummerDBKV.DBKV142. That short name is relative to the enclosing namespace. I need to check that "model" resolves to the deuev model namespace and not to some nearer type or namespace. The one thing to watch with Arrays.asList is that the array still expands into elements. It must not turn into a single-element list holding the array itself. If it did, "0000" would never match, and the rule would silently stop rejecting it.

The same cleanup applies to the sibling checks. In the SV-Tage check I do the same for GRUNDSTELLUNG and for the DBKV036 isPruefbar call. In the Rechtskreis check I do it for LEAT_W, LEAT_O, ZULAESSIGE_WERTE, the contains calls and the PruefungInList lists. In the Entgelt check I remove the ushort casts in LineNumberTable and the object casts in instancehelper_equals. A test should show that "0000" still raises DBKV142, that a valid non-zero group passes, and that nothing is registered when isPruefbar rejects the gate fields.